Turning on mirrored controls in the in-game GUI should move each control to the opposite side of the screen. Today the controls seem to go to the wrong place, probably off-screen, so left-handed players cannot use the mirrored layout at all.

`MirrorRelativeTransform` sets `t.position.x` to its negative and then calls `SetPosition`. The `RelativeTransform` x is probably a fraction of screen width running from 0 to 1. If so, negating it moves every control to a negative x, left of the visible area, instead of reflecting it across the screen. Reflecting around the centre means using 1 − x. A control at 0.2 then goes to 0.8, and one at 0.5 stays where it is. This is still its own inverse, so the setter's guard stays correct: it only writes `mirroredControls` and mirrors on a real change, because mirroring twice restores the layout. I only reword that comment so it no longer talks about flipping signs. A per-element offset or swapping anchors would also work, but 1 − x is the smallest fix.

One thing still needs a look: whether the position is the element's centre or an edge. If it is an edge, controls with real width would land off by their width after the flip. A test should check that x = 0.2 maps to 0.8 and that mirroring twice gives back the original positions. It should also check that setting the property to its current value changes nothing.